When a Yandex Pay payment times out or is cancelled at the terminal, the plugin asks the payment API to cancel the operation but passes the wrong identifier. The pending operation is not actually stopped, and its QR code may still be usable. Cancellation should target the created operation so it really ends.

The payment loop in the plugin calls PaymentApi.Cancel in two places. One is when the stopwatch is running and has passed Settings.Default.timeout. The other is on user cancel when the operation has not succeeded, just before throwing PaymentActionCancelledException. Both calls pass operation_create_response.kassa_key. But the operation is identified by sale_token, the same token used for GetState polling. So the cancel request names the wrong thing, probably the cash register key, and the pending operation stays alive. I'll pass sale_token in both places. That matches how the rest of the API addresses an operation.

I'll also drop kassa_key from the create-response model. That way nothing can reach for it again, and any other uses, which still need a check, fail to compile. A test should create an operation and cancel it by sale_token, expecting code 1. It should then check that GetState reports status 1 with result false, and that opening the qrKey fails. A second cancel should return null with the error "Operation is cancelled".